Collecting logs for a time range misses the log file of the range's first day whenever the start time has a time of day. For example, a request from 10:00 to 11:00 on one day uploads nothing. Files dated on the start day should be included.

The date filter used by CopyLogDir parses the file's yyyy-MM-dd suffix as midnight and requires it to be at or after dtStart. Because of that, any start later than midnight excludes that day's file, even though the file holds entries inside the range. The comment next to the check even describes this as expected. The end side already works as intended: a file dated on dtEnd's day is at or before dtEnd whenever dtEnd is at or after midnight. So the fix is to compare against dtStart.Date and leave the end comparison as it is. I update the comment to match.

The existing CopyLogDir test starts exactly at midnight, so it never exercised this case. I give it a 10:00 start on 2020-01-02, rename it, and check that the file dated on the start day is still copied. Separately, the collection step's check for any copied file probably needs to count files in subfolders as well. The bus-request test helper should also get a case covering a start time with a time of day.